The pedal indication panel cannot be shown a second time: calling ShowComponent again throws because handlers are re-registered. The panel also stays subscribed to the driver target service after it is destroyed, so later target changes still reach it. Showing it repeatedly and destroying it should both be safe.

Right now ShowComponent fills _handlers with Dictionary.Add for the Accelerator, Clutch and Brake keys. The comment above those calls already admits that Add throws on a duplicate key, so a second ShowComponent on the same panel instance fails. Separately, the panel subscribes DriverTargetServiceOnTargetChange to _driverTargetService.OnTargetChange, probably in InitializeComponent, and nothing ever unsubscribes. The service can outlive the panel, so after destruction it keeps calling into a dead component. I'll switch to indexer assignment, which just overwrites the entry and makes the registration idempotent. Clearing the dictionary first would also work, but overwriting is simpler and keeps the three keys fixed. For teardown I'll add OnDestroy that removes the handler, with a null check in case the service was never injected.

The harness should call ShowComponent twice with no exception, then invoke OnDestroy and call SetTarget again. It should confirm that the brake handler's MinObjetive and MaxObjetive stay at the earlier 0.3–0.6 values.